The public send method on the shared communication object is spelled Send_PjCmdAata, which is a typo for "Data". Every caller has to repeat the misspelling: the Rs232Cmd command code, the colour-temperature and white-balance pages, the debug console view and the tests. A comment next to the synchronous send path refers to it under the wrong name too. The typo makes the API harder to find and read, and it invites more mistakes as new code is added. The method should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

Right now ComLanViewModel exposes public bool Send_PjCmdAata(byte[] data, int count = 1). Callers reach it through ComLanViewModel.GetComLan(). In this file I call it from several places: the all-panels command after the splice-display setup (count 2), the repeated-send loop that wraps the call with run = true/false, the random-ID and per-cell paths (count passed through, 100 ms sleep after each send), the path that splits text on '\r' and sends each piece as ASCII with count 1, and the else branch that returns the result with count 2. None of this behaviour needs to change. Only the identifier is wrong.

I'll rename the method itself to Send_PjCmdData and keep its signature as it is, including the count = 1 default and the bool return. I also considered leaving the old name as a forwarding wrapper for compatibility. It doesn't seem worth it: the method probably has no callers outside this solution, and a leftover misspelled overload would keep the typo alive. The clean route is to update every call site at once so the build breaks loudly if I miss one. Besides this file, that means the ColorTemp page, the WBAutoAdjustment code, the debug console view (which uses the fully qualified ViewModel.ComLanViewModel path), the comment in ComLanViewModel that contrasts synchronous logging with this method, and the two test call sites. I'll still search the whole project for any other mention, for example in XAML or other comments, which the compiler wouldn't catch.

The existing tests cover the behaviour I must keep. One sends a frame with count 3 and expects it repeated three times. Another sends once, and its comment says that without the board's acknowledgement of id 0xFD the frame is sent again 500 ms later. Once they compile against the new name, those tests passing unchanged are the check that nothing besides the name has moved.